Adding a new city from the city lookup's Add New page breaks when the typed state already exists. The city is saved without its company, never gets its state linked, and does not appear in the lookup, so it cannot be picked. A city of a stored state should be saved under the user's company and be pickable straight away.

Today the create branch saves a new City and then checks States for the typed name. If that state exists, it simply returns. So the stateid link and the compid are never written, because compid is only set just before the later Update, and no row is added to mDataTab. Even when a new state is created, the row is filled under ID, City, PinCode and State. The lookup test reads cityid and cityname, so those keys probably do not match the table's columns and need checking. I will set compid before the first Save so the city belongs to the company whatever happens next. I will replace the early return with an Open of the existing state, keeping New/Save for the other case, and then fall through to Update and the row. I will also fill the row under cityid, cityname, zipcode and statename.

Opening an existing state may still go wrong in States itself; its key column handling needs a look. So the test should not rely on the state's id. The test should seed a stored state plus one listed city, then create a city under that state through the popup. It should assert that the new city comes back in the pick with its saved cityid and that its compid is 1.